Service commands (start, stop and similar) on the Windows services behind registered servers should act on whatever the user has selected in the tree. That means a server's own service, its SQL Server Agent, or its full-text service. A JobServer node should control its agent, and a FullTextSearch node its full-text service. On a group, the command should reach the matching service of every server inside it, including servers in nested subgroups. Users expect one command on a group to cover all of its servers, not a server at a time.

ServiceControl takes a WindowsServiceType and a WindowsServiceOperation and works from the current selection. What it needs is the list of IServiceClientInfo objects that the operation should run against. I want one private static helper that turns an ObjectBase plus a service type into that list. For a Server, the server itself is the client for its own service; JobServerServiceClient is used for SqlServerAgent and FullTextSearchServiceClient for SqlServerFullTextSearch. A JobServer node counts only when the type is the agent, and a FullTextSearch node only when the type is full-text. Both are cast to IServiceClientInfo, and I should check that both types really implement it. A CombineGroup recurses over its Items, so nested groups are handled without extra work. ServiceControl then probably needs to call the helper for each selected object.

Edge cases. A server whose agent or full-text client is null contributes nothing, and is not added as null. A node that does not match the requested type adds nothing. An empty group gives an empty list, and the caller should probably treat that as having nothing to do rather than as an error. Anything else, such as folders or databases, yields nothing.

Separately, the OS version check before elevation refers to Environment.OSVersion. Inside this namespace, Environment probably resolves to the project's own Environment type, which other code tests items against. I'll fully qualify it as System.Environment so it clearly means the framework class. Tests should pin down the per-type mapping, including the null-client case. They should also check that a group with a nested subgroup returns every server's client exactly once, and that mismatched node and type pairs return an empty list.